The node editor's delete action needs to keep working now that the node card classes are being reorganised. The built-in system-stats node must still be refused for deletion, even when it is selected together with other nodes. Deletions should also be recorded through the application's normal logging rather than the in-app console, which may be absent.

The delete handler first refuses any selection containing a `VisualSystemStatus` node, showing the "Internal system objects cannot be deleted." warning and returning before anything is touched. The node cards are moving into `EVLAZA.UI.NodeVisualSystem.NodeObjects` as separate classes. The system-stats card is probably now the class this handler must test against, so the `is` check has to point at it. Otherwise the guard no longer matches the card or no longer compiles. This file sits in namespace `EVLAZA`, so I write the type with its namespace rather than adding a using. That keeps a broad namespace out of the whole file for a single check. Whether other code still refers to the old type needs a look.

Deletion logging currently goes through `SD.Console?.Write`, so a message is quietly lost whenever that console is null. I switch both messages to `AppLogger.LogInformation` and keep the same text. The rest of the behaviour must not change. A CAN input variable is kept in storage and parked at X=-9999, Y=-9999, with a repaint requested. Any other node goes to `RemoveObjectFromSystemById`. Tests should pin three things. A mixed selection that includes the stats node shows the warning and deletes nothing. A CAN input variable is hidden, not removed. An ordinary node is removed by its ObjectID and the deletion is logged.